When the tool writes the 35mm-equivalent focal length into an image, it computes the rounded value three separate times: for the low byte, the high byte and the console message. It should compute it once, so that the stored bytes and the reported number always agree.

Right now, in the branch that sets PropItem, the code evaluates System.Math.Round(FocalLength * magnetic) three times. It uses that value cast to byte for Value[0]. It divides it by 256 and casts that to byte for Value[1]. It passes it again to the Console.WriteLine message. The results are identical today, but the expression is duplicated. If someone later changes the rounding or the multiplier in one spot and not the others, the written bytes and the printed number could diverge.

I want to round once into F35 and derive both bytes and the message from it. I need to check that F35 is declared in scope with a type that fits a Round result. Probably it is a double, in which case the high byte keeps its current truncating cast. The byte layout and the message text stay as they are. A test should pin down the comment's example: 11.7 * 1.5 gives bytes 18 and 0, and the message prints 18. A value above 255 should split correctly into a low byte and a high byte.